Two bugs in the Dog. Characters can start with their ragdoll still active, because the Dog's Start (like the other characters') never switches it off. And the Dog's attack lands one more bite after the target has already escaped or been disabled. Both should start correctly and stop biting once the target is out of reach.

Dog declares its own Start, which hides Character_Base.Start, so whatever setup the base does there, including switching the ragdoll off, never runs for a Dog. Calling OnStart at the top of Dog.Start restores that setup, and Cat, Human, Parrot and Player need the same line. I am not restructuring the base into a virtual Start, because that would touch every subclass signature; one explicit call per subclass is smaller. A test should force every character's ragdoll on before the first frames, then assert the animator is enabled and every bone rigidbody is kinematic.

In the attack step, every two seconds the dog calls Hit on the target before it checks currentTarget.enabled and attackDistance, so a fleeing target still takes a bite. I am moving the check first and returning right after attack.ResetAll(). The dog test should capture health before moving the player away and assert it is unchanged while the dog retargets.